When a player wins a level at a difficulty that does not exceed the next level's highest opened difficulty, no "Next level" is offered and the game stays on the same level. Winning should always let the player move on whenever a next level can be browsed, whatever difficulty they chose.

Today, after a win, the code raises nextLevel.HighestOpenedDifficulty only when chosenComputerDifficulty is higher than it. The part that sets PlayAgainNextButton.Content to "Next level" and increments CurrentLevelIndex sits inside that same if block. So a player who replays at a lower or equal difficulty, or who wins a level whose next level is already open at that difficulty, never gets the "Next level" button. The two actions are tied together by accident. Unlocking a higher difficulty is one thing. Being able to browse forward is another.

I'm moving the index check out of the difficulty check, so it runs after every win in this branch. The existing bound stays as it is: CurrentLevelIndex < StoredLevels.Levels.Count - 2. A win on the last shown level still only updates the crown entry and leaves the index where it is. A test should cover two cases. First, winning at a difficulty at or below the next level's HighestOpenedDifficulty now advances the index and shows "Next level", while HighestOpenedDifficulty stays unchanged. Second, winning on the last browsable level does not advance.